Quick back-to-back saves can go wrong. If a second save starts before the first finishes writing, the first save's data can end up under the second call's folder and file name. A failed disk write can also bring down the worker thread, and a save with no completion callback fails. Each save should write to its own target, failures should be logged, and a missing callback should be allowed. A freshly loaded model should also report that it is loaded.

Save stores path and fileName in the savePath and saveName fields, then starts a foreground thread. That thread reads those fields inside FWriteLock when it creates the directory and writes the bytes. If a second Save runs before the first thread gets the lock, it overwrites the fields, so the first thread writes the first call's chunkdata to the second call's location. The fix is to have the closure capture the method's own path and fileName parameters. I still assign the fields, because other code may read them, but the worker no longer uses them. Adding a per-call lock would not help, since the fields can change before the thread even starts. Inside the lock, onComplete.Invoke() throws when the callback is null, so I check for null first. An exception from CreateDirectory or WriteAllBytes is currently unhandled on a worker thread. I wrap the whole lock call in try/catch, log ex.Message with Debug.LogError, and do not run onComplete on failure.

In the load method, isLoaded is set in the catch block, but the path that reads the file probably does not set it every time. Setting it after the try/catch makes it true on every path that reaches that point. For tests, I would hold the write lock across two Saves and check that the first call's file appears under its own folder. I would also pass a path that is a plain file to check that an error is logged and the callback never runs, and check that a null callback still writes. A load test should assert IsLoaded.